In the rounds voting service, the test for whether a user's vote counts toward a decision (same activity, same round, same turn, and the vote flag set) is written out twice: once when checking for a majority on a new vote, and again when recounting votes across sessions. The two copies can drift apart, and the tally and the majority check would then disagree. The rule should live in one place so both paths stay consistent.

Right now the majority check builds a flag from AreCompatible, AreSameRound, AreSameTurn and userRound.States.HasFlag(vote). It uses that flag to decide whether the incoming vote is already included in oldVotesNum. If it is, it adds 0, otherwise 1, and compares the result against MinVotes. The recount loop computes the same three booleans plus the HasFlag check inline and increments votesNum when all hold. The logic is identical but duplicated, which is the whole problem. If someone tightens the turn check in one place and not the other, a vote could be counted in the stored tally but still treated as new when computing the majority. That would double-count it or miss a decision.

I'll pull the condition into a private static helper taking activityId, activityRound, userRound and vote, and call it from both sites. The ternary in the majority line stays as it is. I'm keeping the helper's body as the same conjunction of the existing predicates, so behaviour doesn't change. AreCompatible, AreSameRound and AreSameTurn remain separate, since they read clearly and may be used elsewhere; I should check that. Tests should pin down that a user who has already voted for the same round and turn does not push the count past MinVotes a second time. A vote from a stale round or turn should be added as new. The recount should produce the same number the majority check assumes.